When an event joker skips a contest event that is the last card of the event pile, the draw breaks because no card is left to return. The joker should still skip it, the pile should refill from the discard, and a valid next event should be drawn. The pile's card-back display should also match what remains.

Right now the draw refills the pile only if it is empty at the start. It then calls DisplayBacks with CARDS.Count. If GLOBALS.EVENT_JOKERS is positive and the top card's Type is "contest", that card goes to EventDiscard and a joker is spent. The draw then returns CARDS.PopAt(0). If the skipped contest card was the only card, CARDS is empty at that pop and the draw fails. The fix is to refill again, right after the joker discards the card, when the pile has become empty. Refilling only at the top is not enough, because the card that causes the problem leaves the pile after that check. The just-discarded card is already in the discard, so the reshuffle has at least that card. I should still look at ShuffleDiscardInDeck to confirm it handles this. Only one joker is spent per draw, so a reshuffled contest card on top is simply drawn, with no loop.

The back count is also off. It is shown before the joker skip and before the pop. So I will move DisplayBacks to just before the return and pass CARDS.Count - 1, the number left after the pop. A test should set the pile to one event, probably a contest one like the wolf, with one joker, and then travel. It should check that the joker is spent, that a current event exists, that the refilled pile's remaining count is what it expects, and that no engine errors occur.